When a dispense step is set to follow a path between wells, the robot does not run the path that was configured for that step. Nested calls take FollowPath steps from the whole workflow instead, so the tool never moves aside between wells as intended. The configured sub-path's own waypoints should run, in sequence order.

Today the walker picks waypoints in one of two ways. With no pathToFollow it takes the DispenseSingleEventInNextWellIndex steps of the workflow. With a pathToFollow it still reads from workflow, keeping only the FollowPath steps ordered by SequenceNumber. The same workflow is passed down at every depth, so the sub-path that was requested is ignored. A dispense step's PathToFollow, such as a single MoveToPosition aside, never runs. What runs is either nothing or whatever FollowPath entries the top-level workflow happens to hold. The fix is to select from pathToFollow.WayPoints, keep the SequenceNumber ordering, and drop the action filter, since a sub-path is meant to be a plain list of moves. Filtering to FollowPath would throw away exactly the moves we need. The doc comment has to say the same thing.

Edge cases: the sub-path waypoints in the test have no explicit SequenceNumber, so ordering has to cope with ties or defaults. The nested sub-path probably still receives workflow for naming and for deeper calls, which is fine. The test should pin down that with IsPathFollowedBetweenWells and WellCountBetweenFollowingPath of 1, the move to 0,50,70 follows each well's retract to 5 above.